The LaunChanger code has several misleading or misspelled names that make it harder to read and maintain. The clearest case is in the display-settings-changed handler. A boolean named as if it means "was minimized" actually holds the opposite, and it needs a long comment to warn readers. There are also typos such as "Bruh" and "Storke" in brush names, an unclear abbreviation for the primary screen, and needless casts. The names should say what the values mean. Behaviour, including how the shell comes back after a restart, must not change.

In SystemEvents_DisplaySettingsChanged the local isMinimized starts true. It is set to false only when WindowState is Minimized, and then it goes to App.Application_Restart. The comment there admits the flag is inverted relative to its name and that App.Application_Restart reads it in that sense. The comment also warns that flipping the value would change how the shell returns after a restart. So the value is correct and only the name is wrong. Renaming the local to isNormal makes the name match the value, and the warning can shrink to one line about what App.Application_Restart expects. I won't invert the logic. That would mean touching the restart side too and would risk the restore behaviour. Renaming a local has no effect outside this method.

The other fixes are small. The primarySrc local becomes primaryScreen. In SetWindowRect the explicit (double) casts on rect.Left, Top, Width and Height can go, because int converts to double implicitly and the assignments behave the same. In the icon code, _defaultFillBruh, _defaultStrokeBruh and the local numberStorke get their spelling corrected. I need to rename every use of these in the same pass, or the build breaks. I'll probably also grep for other references to the old names.

No behaviour should change, so there is nothing new to test. A check, or at least a manual run, should confirm that a display change while minimized still restarts minimized. It should also confirm that a display change while normal restores the window on the captured currentScreen.